The tile-pinning code has redundant conversions and casts: a string literal gets .ToString() called on it, and the tile data is cast to ShellTileData even though it already is that type. The same noise shows up in several pages. It should be removed so the code reads plainly. Tile lookup and creation must behave exactly as before.

In the method that pins the Smart Dual SIM tile, the FirstOrDefault lookup over ShellTile.ActiveTiles calls "SmartDualSIMSettings".ToString(). On a string this returns the same string, so it does nothing. Both ShellTile.Create calls also cast data to ShellTileData. The object initializer above builds the tile data, and ShellTile.Create accepts ShellTileData. The cast is probably an upcast the compiler already does implicitly, so dropping it should not change which overload is chosen. I'll confirm the declared type of data still compiles without the cast.

This is only cleanup, so I am not restructuring anything. The nested Contains check after the lookup is redundant with the lookup itself, but I'm leaving it alone. The same literal .ToString() appears in the other pages' tile lookups, for "SmartDualSIMSettings" and "NetworkSetting". There is also a string.Format plus ToString around the left-to-right-mark prefix that can become a plain concatenation, and I'll tidy those together. A test should confirm that pinning still replaces an existing tile and still creates one when none is pinned.